When the pause menu switches to the Options tab, nothing usable gets selected, so keyboard or controller players can't adjust settings such as master volume. The Options tab should open with its starting row focused, and arrow keys should change the focused setting.

The test presses PageDown, checks that the current tab is `pauseMenu.options`, then presses PageUp to go back to status. It never checks what is selected or whether input does anything. In the scene setup, `gui.pauseMenu.options` is built as a bare `Window<OptionsMenu>` with no rows inside, so there is probably nothing to select. I'll populate it by calling the existing `OptionRows` helper right after the window is created, the same way the status and tutorial panels get their contents. I'd rather reuse that helper than build a second set of rows just for the pause menu, so both option screens stay the same.

The test should then assert two things. First, that `EventSystem.current.currentSelectedGameObject` is `options.GetStartingSelectedObject().gameObject`. Second, that after one RightArrow press and one frame, `UserSettings.GetSlider("MasterVolume")` equals the earlier `AudioManager.masterVol` plus 0.1, compared to 3 decimal places. If volume already starts at the maximum, the step will probably be clamped and the test would fail, so the starting value may need a look.